Our unit tests are meant to cover the project's own logic. Several of them instead pin down behaviour that comes from generated entity code and outside libraries. In the CyvaLia data tests, these are entity change notification and detaching, keeping association ends in sync, and the CodeSmith `FromCache` query cache. Elsewhere, they cover WCF data-contract round-trips, `LKPageException` flags and the MvcPager option defaults. These tests tie the suite to library internals and to shared caching state, and they add noise. Please drop them so the suite holds only tests of our own code, which still have to build and pass.

In this data test file, `实体Tests` builds a `会员表` and hooks `PropertyChanging` and `PropertyChanged`. It checks that setting `昵称` to the same value twice raises only one pair of notifications. It also checks that after `Detach()` nothing more is raised, though the value still changes. The second test wires `城市表`, `县表` and `会员表` through their child lists. It asserts that the back-references and foreign keys (`城市id`, `县id`) are filled in, and that `Detach()` keeps the loaded associations. Under `工具Tests`, one test runs `FromCache(60)` over an in-memory `List<县表>` and relies on the cache being keyed by the captured value of `城市`.

None of this is logic we wrote. The entity tests check the plumbing of the generated `LinqEntityBase`-style entities. The `FromCache` test checks how CodeSmith builds its cache keys, and it depends on a cache that probably lives for the whole process. That means its result can depend on what else has run. I considered rewriting these as tests of our own wrappers, but there is nothing of ours in between to test. So the honest move is to remove them, not to keep asserting on library behaviour.

Once they are gone, `System.ComponentModel` and `CodeSmith.Data.Linq` look unused in this file, so I'll drop those usings. Before that I need to confirm nothing left in the file needs them. `System.Collections.Generic`, `System.IO`, `System.Linq`, `MySqlConnector` and `CyvaLia.Data` stay. The `LevenshteinDistance` test and the other `工具Tests` remain as they are.

The same cleanup applies to the related test files. In the NorveLia tests I remove the `DataContractSerializer` round-trip helper and its two tests, which cover reference preservation and extension data. I also remove the namespace constant and the `System.IO` and `System.Runtime.Serialization` usings, and change the class comment to say it covers only the client. The `LKPageException` constructor test goes, and so do the MvcPager config and pager-option tests along with the `Webdiyer.WebControls.Mvc` using. The check afterwards is simple: every test project builds with no unused or missing usings, and the remaining tests, such as `当前页_缺省或小于1为1` and the Levenshtein cases, pass unchanged. No new tests are needed.